Several UI test classes each carry their own copy of the same logic: read the current number of captured message-box texts under a lock, then wait until a newer message contains some expected text. The shared test helper's message-waiting call can only search every message ever captured, so it can match a stale one. Tests should express "expect this message after this point" through the shared helper instead of duplicating locked list access.

Right now this test class has private MessageCount and MessageSince helpers that lock TestUi.Messages, read its Count, and check Messages.Skip(seen).Any(m => m.Contains(text)). Tests pass MessageSince into TestUi.WaitFor. Other test files do the same thing inline or through a private NewMessage. The existing TestUi.WaitForMessage(text, timeoutMs) searches the whole list. In these tests an earlier dialog may already have shown the same text, so a match on it would pass before the new message appears. That is why every caller built its own "since" check.

My plan is to move the count read into a public TestUi.MessageCount() and give WaitForMessage an optional since parameter, default 0, that skips that many entries first. Callers that pass no since still search the full list as before. I prefer this over a second public "MessageSince" predicate, because every call site wraps the predicate in WaitFor the same way. The lock stays inside TestUi, so callers never touch Messages directly. In this file I delete both private helpers and switch the duplicate-program-name check and the OK-press validation helper to MessageCount plus WaitForMessage(..., since: seen). The register-code, heater-power and motor-busy tests get the same rewrite. Behaviour should not change: each test still waits up to the default timeout for a matching message that arrives after the snapshot. The test code itself carries the proof. A stale matching message must not satisfy the wait.